The script runner has three related faults. First, the skip and break markers are detected regardless of case, but only the lower-case forms are stripped, so a line containing "[SKIP]" or "[Break]" is honoured yet still sent with the marker in the command text. Second, running a script from a file always leaves the runner's status at Idle, even when the run completes, so the UI never shows Finished. Third, a context-aware path written as a bare "@Subsystem:" with nothing after it crashes the subsystem check instead of simply not matching. All three should behave sensibly.

In the line-parsing loop, `skip` and `breakpoint` come from `IndexOf` with `StringComparison.OrdinalIgnoreCase`. `commandLine` is built with plain `string.Replace`, which is case-sensitive. The existing comment already admits the mismatch. I'll strip both markers with a single case-insensitive `Regex.Replace` over `\[skip\]|\[break\]` using `RegexOptions.IgnoreCase`. That keeps detection and removal in step, and it needs the `System.Text.RegularExpressions` using. The `Replace` overload that takes a `StringComparison` might be an alternative, but I'm not sure the target framework has it. The regex works either way.

In the file-based run method, `successful` is checked in the `finally` block but never set, so the status always falls back to `ScriptRunnerStatus.Idle`. I'll store the result of `this.Execute(sr, output, libraryPaths, true)` in a local, set `successful = true`, and then return it. If `Execute` throws, or the file can't be opened, status still goes to Idle, which is the intended distinction. One thing I still need to check is whether `Execute` reports failure through its return value rather than by throwing. If it does, "Finished" would mean "returned" and not "succeeded". The comment should say exactly that.

In the subsystem check, `path.Split('.')` on a bare "Subsystem" gives a one-element array, so `lsitpath[1]` throws. I'll add `lsitpath.Length > 1` to the condition so a bare subsystem path falls through to whatever the method does for non-generic paths, instead of throwing.

Tests should cover four cases. An upper-case "[SKIP]" and a mixed-case "[Break]" line should be flagged and sent without the marker. A clean file run should end in Finished, and a throwing run should end in Idle. An "@Subsystem:" line should not throw.